The comments above the UI tests begin with short tags such as "J11:", "J12:" and "J13:", and a class comment carries tags in brackets, e.g. "(J10)". Nothing in the project says what these tags mean, so a reader learns nothing from them and may wonder what to look up. They also have to be kept right by hand when tests move. Each comment already says in plain words what its test checks. I want the tags gone, so that every test comment reads on its own as a sentence, with no change to what any test does.

Each test in this file, from the dresser and Create-a-Bot through the in-world variants and Create-a-Pet to the mermaid tests, opens its comment with a tag and a colon: "J13:" for the dresser, stylist, plastic surgery, uniform and mermaid tests, "J12:" for the Create-a-Bot tests, "J11:" for the pet, horse, coat and unicorn ones. The rest of each comment is a plain sentence about what the test drives and what it expects the model to be asked for. The same habit appears in the sibling test files: main menu and play flow tests carry J6, J8 and J9, build and buy mode tests carry J14, J15, J16, J17 and J38, and the CAS tests carry J10 and J14. What the numbering refers to is unclear. Nothing in the code defines it, and the tests do not depend on it.

An unexplained tag only costs the reader. It suggests there is a list somewhere worth checking, and it goes out of date as soon as a test is split or moved. The sentence after the tag already says everything the test pins down, so I am removing the tags rather than explaining them. I considered keeping them and adding a comment that explains the scheme. I also considered turning them into xUnit traits so tests could be filtered by group. Both would give the numbers a permanent place, but the project offers no meaning to write down for them, and the comments are meant for people reading a single test. So I strip them.

Removing a leading tag leaves a sentence that starts in lower case, so in each comment I capitalise the first word after the tag: "the dresser shows" becomes "The dresser shows", "each part sheet" becomes "Each part sheet", "a robot whose description" becomes "A robot whose description", "for a dog" becomes "For a dog", and so on. The continuation lines of two-line comments stay as they are. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies stay as they are too.

A few places in the other files are not simple prefixes. In the build/buy file, "J14 in buy mode, as far as it goes here" uses the tag as a noun. Deleting it would leave a broken sentence, so I put the thing it names in its place: "The design tool in buy mode". The CasTests class comment has "(J10)" and "(J14)" in brackets after "Create-a-Sim" and "its design tool". I drop the brackets and keep the words, which already name both things. I need to check each remaining file for tags used in the middle of a sentence like this, not just at the start of a comment.

The change must reach every test file that uses these tags, or the cleanup is half done and a reader sees the tags in some files and not in others. After editing, I will search the test project for the pattern of "J" followed by digits and a colon or a closing bracket, to catch any I missed. I also need to be careful not to touch identifiers or string literals that happen to match.

No behaviour changes, so there is no new test to write. The check is that the test project still builds and that the same tests run and pass as before, since only comments are edited. I will read over the reworded comments, especially the rewritten buy-mode sentence and the class comment, to make sure each still describes its test correctly.